A cancelled-order notice cannot say what it offers the cashier. The service accepts an action such as opening the after-sale, but the notification request has nowhere to hold it, so the handler cannot tell. Requests that name no action should offer nothing extra.

Today `WebOrderNotificationRequest` carries the orders, `NoticeType` and the message text, but no handle action. `NotifyOrderCancelled` already takes a `WebOrderNotificationHandleAction`, so that choice has no field on the request to sit in. I'll add a settable action property that starts at `WebOrderNotificationHandleAction.Default`. Callers that never set it then mean "nothing more", which matches the two-argument `NotifyOrderCancelled` now passing `Default`. I'm making it a property rather than another constructor parameter because that keeps every existing construction compiling. The service can then write the action next to the order number into the JSON business key that `WebOrderBusinessContent` describes.

The notice-type-only constructor chains with a bare null. Once a single-`SocketOrder` constructor sits beside the collection one, that null is ambiguous. I'll cast it to `IEnumerable<SocketOrder>` so `WebOrders` stays null as its comment promises. A test should check that a cancelled order with a blank message publishes `CancelNetworkOrder` with the default text, and that its business key carries both the order number and `OpenAfterSale`.